On Android, the framework's log output never reaches the device log (logcat), because Android builds use the same mock logger as other platforms. Framework log lines, such as the one for completed app initialization, should appear in logcat so developers can diagnose problems on real devices.

The logger plugin factory's Create method picks a platform logger with preprocessor symbols. Right now the UNITY_ANDROID || UNITY_IOS branch and the else branch both create PlatformNativeLoggerMock, so Android has no native output at all. I'll narrow that branch to UNITY_ANDROID and have it create PlatformNativeLoggerAndroid, which writes to logcat. iOS then drops into the else branch and keeps the mock, so its behaviour stays the same. I'm leaving an iOS native logger for later rather than guessing at one.

For the test, CoreTests gets a fact that starts the game with GameRunner.Start on a fresh data folder and then checks Device.Logcat from the StandIns namespace. It expects a line with the "I/GGApp: " prefix that also contains "GGApp init completed". That pins down three things: the message reaches logcat, it is logged at info level, and it uses the GGApp tag. I still need to confirm that the test environment defines UNITY_ANDROID so the Android branch actually gets compiled.